The navigation control's handler registration is hard to follow. Path-changed, search and add-to-cache handlers are all attached through methods named AddAdvancedModeChangedHandler, and the overload is picked only by the argument type. The navigation-bar filter settings in SearchOptions are stored in fields named ejr and ejs. I want names that say which event or setting is involved, so callers read correctly and mistakes are harder to make.

The form's constructor currently registers three handlers on navControl, and all three calls use AddAdvancedModeChangedHandler. A comment in the control says the overloads share one name across all four events and that the handler's argument type decides which event gets the handler. The PathChangedEventArgs overload feeds dcPathChanged, the SearchSubmittedEventArgs overload feeds dcSearch, and the plain EventArgs overload feeds dcAddToCache. The code works, but a reader cannot tell which event a call targets. If a handler is ever built with the wrong generic argument, it compiles and quietly attaches to a different event. SetGridDisplayColumns has the same readability problem: it passes options.ejr and options.ejs, which the doc comments describe as the navigation bar's filter type and match case.

I'm giving each Add/Remove pair its own name: AddPathChangedHandler, AddSearchHandler and AddAddToCacheHandler, plus the matching Remove methods. That way the name carries the meaning, not just the type. I'm also renaming the SearchOptions fields to FilterSearchType and FilterMatchCase. The control's setter and cbMatchCase_CheckedChanged need the new names, and so do the options' parse and ToString code. The field order in those stays the same, so the persisted text format does not change. Any other callers of the old names have to be updated, or the build fails; that compile error is useful here. The shared-name comment in the control now describes the old design and should probably be reworded. For a test, I would pin down that a settings string round-trips unchanged through parse and ToString, and that each registered handler fires only for its own event.